Activity records extracted from the legacy billing table come out wrong. The parser looks up every field under the C# property name, such as Id, MatterId, Duration or Description, but the query in ListAsync returns the source table's own column names. So no lookup matches a selected column, and every activity is missing its key, matter, dates, amounts, user and text. Each property should be read from the query column that actually holds it, so that activities carry real data into the migration. The comment above the parser should describe the corrected mapping.

Today the Parser for Activity builds each property by calling the matching reader helper with nameof of that property. Examples are TSConvert.TryParseRecordId(Context, nameof(Id)), Context.TryParseDecimal(nameof(Price)) and TSConvert.TsDescription(Context, nameof(Description)). The doc comment already admits the problem: none of those names matches a column name in the query below. Whatever the context does with a name it cannot find, probably returning empty or default values or failing, the result is never the data in the row. The comment says "have to be changed together", but the two sides were never actually lined up.

The cause is plain. The SELECT in ListAsync returns the source columns under their native, German BC-prefixed names, and the initializer assumes English property names. Several other parsers in the project seem to have the same kind of mismatch. Some pass quoted names like "\"subject\"". Some rely on parameterless Created_By() or Updated_By() helpers. Some use nameof(Id) where the query selects picklistItemId. So I treat this as one instance of a broader cleanup. Here I fix Activity together with those parsers.

There are two ways to fix it. I could alias every column in the SQL so the nameof calls start matching. Or I could point each read at the real column name. I prefer the real names. The query stays a faithful copy of the source table, which is what anyone checking the extraction compares against. The parser then shows exactly which source column feeds which property. This also matches how the sibling parsers I am touching now read their source columns, for example "CoyNo", "EnteredBy" and "LastChanged". The cost is that the mapping lives in string literals, so a typo only shows up at run time. The doc comment has to state that the column list and this initializer move together.

The mapping I intend is as follows. Id comes from BCZahler, Classification from BCEvent, TransactionId from BCAutonummer, TransactionType from BCTyp, BillStatus from BCStatus and TransactionValue from BCBetrag. MatterId comes from BCAkte, StartDate and EndDate from BCVon and BCBis, Duration from BCStunden, Quantity from BCMenge and Price from BCPreis. Billed comes from BCErstellt, RawInvoiceNumber from BCRENr, InvoiceDate from BCRDatum and Description from BCText. UserId comes from BCInit, ActivityCategoryId from BCGruppe, and the rate fields from BCKPeriode, BCKSatz and BCKBetrag. I have to check each literal against the select list in ListAsync, including spelling and case, because a single slip gives one silently empty property. The helpers, TSConvert for ids, dates and descriptions and the Context methods for enums, decimals and bools, and the StandardFractionalSeconds format for Duration all stay as they are. Only the field name argument changes.

Edge cases: nullable source columns such as BCRENr or BCRDatum on unbilled slips should still go through the same TryParse helpers, which presumably already tolerate nulls. The enum columns BCTyp, BCStatus and BCKPeriode need stored values that map onto ActivityTransactionType, ActivityBillStatus and ActivityRateType. That behaviour does not change, but it will now be exercised for the first time, so bad values may surface. Downstream consumers that quietly coped with empty activities may also see real data for the first time and deserve a look.

A test should run the Parser over a reader whose columns are named exactly as the query selects them, with distinct values in each. It should then assert that every property of Activity gets its value from the intended column. The key cases are Id from BCZahler and not from BCAutonummer, Duration parsed from a fractional-seconds value, Description taken from BCText, and Billed read as a bool. A second case with nulls in the invoice columns should show that the record still builds.